The UI scripts refer to shop types through the `tdrStruct.ShopType` prefix and to level and play-list structures through the `protocol.` prefix. The code should use the unqualified names `ShopType`, `LevelScore` and `PlayListDetail` so it keeps compiling where these types now resolve without those namespace prefixes. Behaviour must not change.

In the bag item, the switch on `info.idip.chType` casts `tdrStruct.ShopType.EN_SHOP_TYPE_GENERAL`, `EN_SHOP_TYPE_VIPGIFT` and `EN_SHOP_TYPE_VIPBUY` to int for its case labels. Where `ShopType` resolves without the `tdrStruct` prefix, that qualified path is probably what breaks. I'll drop the prefix and leave the same enum members and the same int casts. The branches stay as they are: worth plus time limit for general items, count limit for VIP gifts, worth for VIP buy.

The same rename has to happen in the consumption detail view, the prop bag view, the fight-win screen and the level info panel. There, `protocol.LevelScore` and `protocol.PlayListDetail` also lose their prefix. I'd rather use the bare names consistently everywhere than alias per file. Each file probably still needs a using directive or matching namespace so the bare names resolve, and that needs a check. No new test logic is needed beyond a clean build. A test should pin down that each enum member keeps its numeric value, since the int and sbyte comparisons depend on it.